Under Mono, opening the runes window (and the other child windows of the main frmEzo form) leaves a stray empty window on screen. That stray window keeps receiving messages after the form is closed. The runes form should open as a normal MDI child inside frmEzo, with no leftover window and no trace of the form once it is closed, as it already does on .NET.

Right now frmRuny_Load sets Me.MdiParent = frmEzo in Load, right after building the imgRuna array. By the time Load runs, the form's window already exists. Under Mono, giving a form with a live window an MDI parent creates a new window. The old one stays behind on screen and still gets messages after the form is closed. The same pattern appears across the other child forms (frmTarot, frmKarty, the Karty0–4 variants, frmNumer, frmProgram and others). The cause is the timing of the assignment, so the fix is to set the parent before any window is made.

For frmRuny I set MdiParent = frmEzo in the constructor right after InitializeComponent. Then I drop the assignment from Load, since it would only repeat what the constructor did. On most of the other forms I leave the assignment in Load as a harmless no-op. Where a caller creates a form and then shows it, such as frm1 in two places, I set the parent just before Show. In one of those places I guard it with a check for Nothing. Setting it in the constructor covers every caller without having to find each Show site. One edge case is that frmEzo, the default instance, must already be usable when frmRuny is constructed, which is probably true whenever a child form is opened. A test, run under Mono, should open and close the runes form and confirm that no extra top-level window remains. It should also confirm that the form sits inside frmEzo.